PickPointDescriptor's equality code wraps boolean expressions in redundant ternaries such as "? true : false" and "? false : true". This makes IsEqualTo and the inequality operator harder to read than needed. Simplify them so the intent is obvious while the results stay exactly the same.

IsEqualTo compares m_kind with equality, then m_direction and m_point with IsEqualTo under the given tolerance. It joins these with short-circuit ands and then wraps the whole result in "? true : false". The != operator gets Tolerance.Global, calls a.IsEqualTo(b, tol), and flips the result with "? false : true". Both ternaries only restate a bool, so I return the conjunction directly in IsEqualTo and use a plain logical not in operator !=. The MarshalAs U1 return attributes are a separate marshaling concern and stay as they are.

The short-circuit order is the same, so m_direction and m_point are still compared only when the kinds match, and the global tolerance is still used. Behaviour does not change, so no other code needs to change. A small test should pin that == and != give opposite results for equal descriptors, for descriptors that differ only in kind, and for descriptors that differ in direction or point by more than the tolerance.